The generated protobuf serializers don't compile against the ProtoBuf library version the project references, because they spell the varint wire type `WireType.Varint`. They need to build against that library again. The bytes they put on the wire must stay exactly the same, so peers are unaffected.

The Write methods here emit field headers with `WireType.Varint`. That covers field 1 for the error enum and field 2 for `fragment_id`, which is only written when it is non-zero. The library we build against probably names this wire type `WireType.Variant` instead, so these calls fail to resolve. Both names mean protobuf wire type 0, so renaming the enum member changes nothing on the wire. Field 1 still goes out as header 0x08 followed by the varint. I could upgrade or pin a different ProtoBuf version to match the generated spelling, but that pulls in unrelated API changes. Renaming the member is the smallest fix.

The same spelling sits in many sibling serializer partials: error headers, `player_add_exp`, `add_crystal`, `crystal`, `robot_id` and others. Every occurrence has to change together, or the build still fails. I'll search the whole project for remaining `WireType.Varint`. A round-trip test should pin the bytes: a success code still encodes as 08 00, a code of 1000 as 08 E8 07, and a zero `fragment_id` is still omitted.